Newly added sponsored-search entity rows start out with inconsistent Shape, Status and ErrorBit values that vary from one entity type to the next. A new row should uniformly be marked as an add that has not been uploaded yet, with no error, so upload handling treats all entity types alike.

In this entity, AdjustValuesForAddDefault already sets Shape to EntityShape.Add, clears ErrorColumnInfo to 0 and sets ErrorBit to None. Status, however, becomes EntityStatus.Available, which claims the row is already live rather than waiting for upload. The other entity classes disagree even more: some use Added, Split, Normal or NoChange for Shape, and Enabled, Success, Unknown or NotReflected for Status. So a freshly added row carries a different state depending on its type. I will make every override use Add, PreUpload and None. I am not moving this into a shared base default, because each class already owns its override and some also reset fields like DeleteFlag.

Here only Status changes. Some of the using directives for DataHandling, DynamicSql and Logging look unused, so I will drop them and check that the build still compiles. A test should create an add-default for each entity and assert Shape is Add, Status is PreUpload and ErrorBit is None. It should also check that AdjustValuesForUpdateDefault still leaves values untouched.